In CutsceneManager, several spots that adjust a UI element's position, pixel inset or colour alpha first put a literal value into a throwaway local float and then copy that local into a struct field. This happens when placing the "PressToAdvanceText" prompt, when setting its fixed inset on large iPads, when hiding the prompt after the advance timer, and when clearing the fade texture's alpha. The extra locals (posX, x, y, width, height, alpha, alphaVal) make these blocks longer and harder to scan. The cleanup should remove that noise and leave the values applied exactly as they are today.

Right now each of these blocks follows the same pattern. It declares a float holding a constant, copies the struct (a Vector3, Rect or Color) out of the property, assigns the local to one field, and writes the struct back. The copy-modify-write part is needed, because transform.position, pixelInset and color return struct copies, so assigning a field straight on the property would not compile. The local float in front of it does no work. It is used once, immediately, and its name adds nothing beyond the field name it feeds into.

I will assign the literals directly: 0.33f for newPos.x, and 21.6f, -60.3f, 600 and 64 for the inset fields. I will use 0.0f for tmpColor.a in both the timer branch and the fade section. The integer literals 600 and 64 convert implicitly to float when assigned to the Rect fields, just as they did when they went through a float local, so the stored values do not change. The copy-modify-write sequence and the nesting of the conditions stay as they are. That includes the iPhone/iPad/Screen.width > 1024 check and the pressToAdvanceTimer >= 4.0f check.

I considered going further. The four separate pixelInset round-trips could become one Rect built with all four values, which would be tidier. But that changes more structure than this cleanup needs, so I am leaving it for now. Nothing outside these blocks refers to the removed locals, because they were scoped inside them, so no other code has to change. A check should confirm that the prompt still sits at x 0.33 and that on large iPads it still ends up with an inset of 21.6, -60.3, 600 by 64. It should also confirm that alpha is still zero after the timer fires and at the start of the fade sequence.